In the dialog box, the OK button shows no caption when it is set up with OK/Cancel buttons, and the No button shows no caption when it is set up with Yes/No buttons. The user cannot tell the two buttons apart. Both buttons need their translated labels.

The dialog shares two text blocks, txtBlkButtonOkOrYes and txtBlkButtonCancelOrNo, between the OK/Cancel and Yes/No configurations. For OkCancel the first gets App.Tr("") and the second gets App.Tr("btnCancel"). For YesNo the first gets App.Tr("btnYes") and the second gets App.Tr(""). Translating an empty key probably yields an empty or meaningless string, so one button in each pair is blank. The fix follows the naming the code already uses next to these calls: pass "btnOk" and "btnNo" so each button gets its own caption.

Those keys still need a check in the translation resources. If they are missing, App.Tr may fall back to the raw key or to nothing, and the labels would still be wrong. The Ok-only configuration uses btnOnlyOK and is not touched here. A test should open the dialog in OkCancel and in YesNo mode and assert that both button texts are non-empty and match the translations of their keys.